The navigation service misidentifies the current page. GetCurrentPage returns the bottom of the navigation stack instead of the page actually on screen, and ignores modals when a navigation page exists. When the selected tab isn't wrapped in a NavigationPage, the page lookup yields nothing. Callers need the visible top page so navigation and alerts target the right screen.

Right now GetCurrentPage takes FirstOrDefault of _navigation's NavigationStack, which is the root page, not the visible one. It only looks at the ModalStack when the navigation stack is empty, also taking its first entry. So a pushed detail page is never reported, and an open modal is reported only when the navigation stack is empty. The fix is to check the modal stack first and take LastOrDefault, since any modal sits above the navigation stack. Then fall back to the navigation stack's LastOrDefault, and finally to the App's MainPage. I'm updating the comment to match.

In the two places that resolve cp from a TabbedPage, CurrentPage "as NavigationPage" returns null when the tab holds a plain ContentPage. I'll coalesce to Application.Current.MainPage so cp stays usable. If MainPage isn't a TabbedPage at all, navV is null and the existing catch still handles it. Tests should cover a pushed page, an open modal, an empty stack falling back to MainPage, and a non-navigation tab.